The level UI script no longer compiles because the ad type enum it uses now spells the interstitial member in upper case, so the old mixed-case name no longer exists. The level-fail, next-level and level-win screens must keep showing an interstitial ad with their current placement keys, and the project must build again.

LevelUI asks MyAdsManager.Instance.ShowAd for an interstitial in three places. The lose path does it with "intervalfail" just after it activates _panelLose. OnButtonNextLevel does it with "intervalnext" before it resets Time.timeScale. The TimeOut coroutine does it with "intervalsuccess" after waiting _timeFinish, before it shows _panelWin. All three pass MyAdsTypes.Interstitial. The enum member is probably declared as INTERSTITIAL now, matching an all-caps naming style, so each of these references breaks.

The simplest fix is to point all three calls at the upper-case member. Each placement string and the order of calls around it stay the same, so ad pacing does not change. I could add an Interstitial alias back into the enum, but that gives two names for one value and works against the rename. Casting an integer would be fragile. I still need to search the rest of the project for other uses of the old name. To check the fix, the project should compile, and the fail, next-level and win flows should each still request an interstitial with their original placement key.